Clicking a price-strategy label in the open-order window does nothing. Clicking it should open the price-strategy picker, either for the whole pair or for a single leg, the same way the existing commands intend. Without this, traders cannot set pricing before they confirm a paired open.

Right now OpenOrderWindow is a plain class that derives from WindowBase. It exposes AllPriceStrategyCommand and PriceStrategyCommand, but the markup's mouse events on the strategy labels have nothing in the code to call. The window probably needs to be declared partial so its XAML-generated half can join it. It then needs handlers for MouseLeftButtonUp that pass the arguments on to those commands. I'll keep the commands where they are and add thin handlers rather than rewrite the command logic. The all-pair handler sends sender and the event args. The per-leg handler also sends the clicked Label's DataContext, so the command knows which leg was chosen. The per-leg cast assumes the sender is a Label, which is worth confirming in the markup. CloseOrderWindow, TransferOrderWindow and the other windows get the same treatment.

One placement detail: the new methods go in just under the doc comment that describes AllPriceStrategyCommand. That summary ends up attached to the first handler instead, so I should move the comment back above the property. A test should check that clicking the all-pair label and a single-leg label each opens the picker, and that the leg change lands on the right row.